When the user's Documents folder (or, on macOS, the user profile) does not exist yet, the editor's default local-data root comes out empty. The default root should still name the usual location so local data ends up in the expected place on fresh or minimal accounts.

In the constructor, DefaultRoot comes from Environment.GetFolderPath, using UserProfile on macOS and MyDocuments elsewhere. The call passes no SpecialFolderOption, so it uses the default, which checks that the folder exists. If the folder is missing, the call returns an empty string rather than the path. That is common on Linux accounts without a Documents directory and on freshly provisioned machines. The root then silently becomes empty, and anything built from it probably resolves against the working directory or fails.

I will pass SpecialFolderOption.DoNotVerify, so the expected path comes back whether or not the folder exists. I prefer this to SpecialFolderOption.Create, because Create would make the directory as a side effect of constructing this service, even when nothing is ever written there. I also prefer it to adding a fallback to another folder, which would move data somewhere the user does not expect. The folders under the root are probably created on write, but the storage code still needs a check to confirm that it creates missing parent directories, including the root itself. On some platforms DoNotVerify can still return an empty string when the folder has no definition at all, so an empty result stays possible. I will update the comment to say that the root may not exist yet.

A test should run with a missing Documents folder and assert two things: DefaultRoot is non-empty and points at the conventional location, and constructing the service creates no directory.